The log file records only notice-level and categorized messages, so there is no way to capture detailed diagnostic lines such as catch-up progress when chasing a problem. Also, changing the log settings after startup has no effect. Users need a debug option that adds detail-level output, applied without restarting.

Right now Init does two jobs. It builds a FileLogger from LogFile and LogSettings, always at LogLevel.Notice, adds it to log, and then calls SetApp on each mirror. FileLogger.Write for a level only appends when that level is within Level, so detail messages are always dropped. The logger is also fixed once Init runs. Calling Init again just to reapply log settings would call SetApp on every mirror a second time and would stack another logger onto the first.

So I'll move the logger setup into its own public InitLog, which Init calls before wiring the mirrors. InitLog clears log first, so calling it again replaces the file logger instead of adding a second one. That means lines are not written twice. It also means a cleared LogFile or zero LogSettings leaves no logger at all. The level becomes Detail when LogDebug is set and Notice otherwise. The LogDebug property on App and whatever code sets it still need a look. A test should check two things. First, without LogDebug only the chosen category lines reach the file. Second, after LogDebug is set and InitLog is called, a Detail line such as the catch-up finish shows up.